The gateway data manager can read gateways, connections and client lists, but it cannot write anything back. Edits to certificates, gateway addresses, connections, user certificates and the stations assigned to gateways cannot be saved. The reference-data (NSI) task also has no way to learn the next free ids for its tables. Saving must not overwrite a gateway's stored address with the address the server substitutes from its own configuration. A batch of related gateway edits should be written together, or not at all, so the configuration never ends up half-applied.

Right now this class only reads. It loads gateway data and returns the distinct clientId values from MODES_GateWayConnect, but it has no write path for any gateway table. The calling layer has a GateWayDataSet with changes in MODES_Certificates, MODES_GateWay, MODES_GateWayConnect, MODES_GWObjectUserСertificate and MODES_GateInfrMember, and nothing to hand it to. The new DataSetChanges helper does the generic work. It writes deleted, modified and added rows by primary key, optionally in one transaction. For negative AutoIncrement ids it lets the database assign the id and carries the new id into child rows. After explicit ids it advances the serial. So the manager methods can stay thin: each one picks which tables of the set to pass.

The gateway-specific part is the URL. When _gateUrl is set, the gateway URL the client sees can be the server-configured address rather than the stored one. Probably the read path substitutes it. If the client edits some other field and sends the row back, that substituted value would be written over the real address. So before saving, I load id, gateURL and gateReverseURL from MODES_GateWay. For every Modified gateway row, I match the stored row by the original id. Where gateURL or gateReverseURL equals _gateUrl, I put the stored value back. Matching on the original id matters in case the key itself was edited. gateReverseURL is nullable, so I check IsgateReverseURLNull first. If no stored row matches, I leave the row as it is. Added rows are not touched, because they have no stored address to restore.

New gateways arrive without their own idGate. The convention is that such a gateway uses its own id. After the rows are written, I set idGate = id for every row whose idGate is negative. That statement runs after DataSetChanges.Save returns, so it sits outside that transaction. It is idempotent, so repeating it on the next save is harmless.

For the entry points, I want one combined save that writes certificates, gateways, connections and user certificates in that order. Certificates come first so that rows referring to them find them. I also want narrower saves for gateways alone and certificates alone. Those return ResultOperation and turn exceptions into Completed = false with the message, because the client expects a result rather than a fault. The station save is simpler and returns nothing, so errors from it propagate. The certificate read deliberately selects only id, name, serial and description, not the certificate bodies.

UpdateParentStaion is expected by callers, but nothing is stored to recompute. The sub-objects of a connection are read from equipment and gateway stations on every request, so I keep it as an empty method with a comment explaining why. For the NSI seeds I build one SELECT with a COALESCE(max(id), 0) + 1 subquery for each of the listed tables. This returns one row, and I zip it with the table names. An empty table yields 1.

A test should check several things. First, a modified gateway whose gateURL equals _gateUrl keeps the stored address, and the same holds for gateReverseURL. Second, a new gateway with a negative temporary id ends up with idGate equal to its assigned id. Third, a failure partway through the combined save leaves all four tables unchanged. Fourth, the seed for an empty table is 1. Finally, a failed save returns Completed = false carrying the exception message.